The importer has the year 2023 hard-coded. It appears in the test that decides whether an asset was placed in service in the tax year for state depreciation, and in other places such as fiscal-year dates and NOL lookback years. When the tax year moves on, these calculations go quietly wrong. They should follow the program's configured tax year instead.

Right now stDepr subtracts fStSpec179 and fStSpecBonus from sl179Accum only when svcdtDate.Year == 2023. Every other year keeps sl179Accum unchanged. svcdtDate stays DateTime.MinValue when svc_dt is missing or unparsable, and then the test is false. The literal 2023 is the whole problem. Once the product moves to a new tax year, assets placed in service that year lose the special-bonus adjustment. The code already has ConverterUtil.Util.ITAX_YEAR, and the sibling file switches to Util.ITAX_YEAR for the fiscal-year start date and the NOLYear table. So I'll compare against that same constant instead of bumping the literal, which would only break again next year.

I also need to fix the comments that name 2023, so they say "the tax year". MinValue still gives year 1, which never matches a real tax year, so that fallback still works. A test should check that an asset placed in service in ITAX_YEAR gets the subtraction, a prior-year asset does not, and a missing svc_dt does not.